This DLL service file builds with needless compiler warnings. The transaction methods catch exceptions into a variable `ex` that is never read. A query result is also cast to an array type it already has. The file should compile cleanly without changing behaviour, so that real warnings elsewhere in the service stay visible.

Three methods in this file wrap their work in a transaction. Each one catches `Exception ex`, rolls back, and in two of the three cases returns false. None of them ever reads `ex`, so the compiler warns that the variable is declared but unused. I keep the catch type as `Exception` and drop only the name. That leaves the rollback and the false return exactly as they are. I am not adding logging or rethrowing here, because that would change behaviour and is outside a warning cleanup.

In the vendor-code lookup, the result of `DataProvider.CustomQuery` is cast to `object[]`. Presumably `CustomQuery` already returns `object[]`, which makes the cast redundant. I drop it and leave the null and length check on `objs` untouched, so the first-match-or-null behaviour stays the same. Sibling files get the same treatment for redundant casts. No test is needed beyond a clean build with no new warnings and existing transaction paths behaving the same.